Several leftover developer behaviours still ship. Every launch quietly adds 1000 coins to the saved balance, so money grows just by restarting. The main menu track only starts on the first Home click instead of at launch. Pressing Escape right after launch and choosing Home should land on the home menu. Also, after a restart, timers for free rewards that were already claimed stay hidden. A player should see the same coins after relaunching as before, hear the main music from the start, and see countdowns for rewards already used.

Right now the menu tests encode the developer behaviour. Restarting from a save ends with money 1000 higher than saved: 2600 instead of 1600, and 3100 instead of 2100 after the resources refill. The refill path itself shows "2100" coins, so the starting balance is inflated as well. The music test expects "sound: main" only on the first HomeButton click, not at launch. It then needs a separate check that later Home clicks do not replay the track. The other suites fix hardcoded coin texts in the same inflated style, such as "1085" and "1101", and one comment calls the developer line out directly.

The cause is probably a debug addition of 1000 coins in the start-up path, plus the main track being tied to entering Home instead of to launch. I want to remove the addition rather than fold it into the expected numbers. Any test that relied on the extra coins must now earn them, for example by going through the resources button before buying a skill. The whole suite should assert real balances: 1600 after restart, "1100" after the refill, "85", "105" and "101" in the other suites. The shop test that assumed a spare 1000 coins needs the refill step added.

For music, the test should check that Start's output begins with "sound: main" and that Play→Home afterwards prints only "sound: click". That makes the separate "no main on later Home" check redundant, so I can drop it. Because the pause test now opens the pause menu from Escape straight after Start and clicks HomeButton, it should assert "menus: Home" before moving into level 1. The existing timescale checks follow from there. The tour test can no longer rely on Escape/Continue after start and should just enter level 1.

Loading also has to catch up. When the save says the free red potion or the free gem chest was already taken, the loader disables the shop button but does not show its timer. It should activate the matching timer too. Tests should pin down that the chest timer is visible and the red timer hidden after a restart. They should also check that lives and ActiveLevels survive a relaunch unchanged, and that the red-potion countdown tracks time to midnight within a few seconds. The last check is tolerant rather than a fixed 23:59 match.